The keyword-store handlers still identify the client through their own client-key and client-ID helpers. The rest of the client now takes the site ID and user ID from the shared initialisation data. The update, search and count requests should send the site ID as "Key", and the update should send the user ID as "ClientID", so the server sees one identity for this client everywhere. The edit of a recommended knowledge-base keyword should also be recorded through the same operation log the other screens use. Request shapes, endpoints and the page callback should stay as they are.

Today three handlers build JSON bodies by hand. The keyword update sends Key, KeywordStoreID, Keyword, ClientID and a local-time UpdateTime. The search sends Key and Keyword to /Client/SelectKeyWord. The count sends only Key to /Client/GetKeywordCount. Key comes from DataEncryption.GetClientKey() and ClientID from DataEncryption.GetClientID(). After the update, on success, an empty reply or a server failure alike, OperationLogsViewModel.WriteLog records an XIUGAI / TUIJIANZHISHIKU entry before ReturnFun gets Code and Msg. The sibling handlers are moving their user and site identifiers to PublicData.Instance.InitData and their logging to shared helpers, so this file would be the odd one out.

I will read PublicData.Instance.InitData.Siteid and .Userid directly at each call site, as the other handlers now do, rather than wrap them in a local helper; a wrapper would only add one more indirection to keep in step. The log call becomes OperationLog.AddOperationLog with the same type, content and empty detail, so the entry is still written on every path that reaches it. Field names, endpoints, the 30000 timeout and the UpdateTime format stay unchanged, so the server contract does not move.

One edge case: if InitData is not yet filled in when the page fires these calls, the bodies would carry a null or empty Key. Probably initialisation always runs first, but that needs a look. I should also check how Siteid and Userid are typed, so they serialise as the server expects. Other uses of the DataEncryption helpers and OperationLogsViewModel.WriteLog elsewhere in the project still need checking. A test should pin that each request's Key equals Siteid and the update's ClientID equals Userid. It should also check that the log entry is written on success, empty-reply and failure paths, and that ReturnFun still receives Code and Msg.